The mail-sending test in JoinedCommandsTests can stall in sandboxed environments. It stands up its fake mail server on a random 127.x.y.z address, and some sandboxes cannot reach loopback addresses other than 127.0.0.1. The mail then waits out its timeout instead of reaching the listener. The test should connect reliably wherever it runs.

Right now the test builds a random host of the form 127.a.b.c with a Random, each octet from pick.Next(1, 255). It binds a TcpListener there on port 587, the port the program uses for mail. On an ordinary machine the whole 127/8 range answers, so this works. In a sandbox that only routes 127.0.0.1, the client's connection never lands and the send sits until its timeout. The random address was probably chosen to avoid clashing with another listener or a leftover socket on 587. Since I can't pick the port, I'll use IPAddress.Loopback and drop the Random altogether.

Using the fixed address brings back the collision risk the randomness was likely meant to dodge. To soften that, I'll set ReuseAddress on server.Server before Start. That should help when a socket from an earlier run is still lingering on 587. It won't help if something else is actively serving 587. I'll leave the rest of the flow unchanged. I also need to check that the company's mail host setting is still fed from host and that the expected SMTP exchange still runs against 127.0.0.1.